Every call in GoldEquipModule that sends a request to the game server casts the command to int first, for example `(int)ClientCmdDef.C_GOLDEQUIP_EQUIP`. The sending API therefore accepts any integer, so a wrong or made-up number still compiles. The casts also clutter each call site. Callers should pass the ClientCmdDef value itself, and the compiler should check that it is a command. The number sent to the server must not change. The same update is needed in the other modules that send through HallConnector, such as the guard, guild activity, item and LibraAct modules.

Today every sender in GoldEquipModule builds a NetCmd message, fills its fields and calls `MonoSingleton<HallConnector>.Instance.SendGSMessage`. The first argument is always an explicit `(int)` cast of a ClientCmdDef member. That covers equip, unequip, strengthen, awaken, illusion upgrade, split, refine, refine replace and unlock slot. The cast is there because the connector's send method is typed to accept an int. Nothing in the signature ties the value to the command enum. A typo'd constant, an unrelated enum cast to int, or a bare number would all compile and only fail at runtime, when the server receives an opcode it does not expect.

What I want is for the connector's send entry point to take ClientCmdDef. The conversion to the wire integer then happens once, inside the connector, and each caller just names the command. That moves the check to compile time and removes the noise of nine identical casts in this file. It also removes them in the matching sites in GuardModule, GuildActivityModule, ItemModule and LibraActModule.

One option is to add a ClientCmdDef overload next to the existing int one. I'd rather not keep the int path as the normal route. If it stays, nothing pushes new code toward the typed form, and the loose entry point stays open. Making the parameter the enum means every remaining `(int)` call site fails to compile, and that failure is exactly the list I need to fix. Whether some legitimate caller still needs to send a raw integer, for example a dynamically computed command, needs a look across the project before I settle this. If one exists, it can cast into ClientCmdDef explicitly, which at least makes the intent visible.

Edge cases are mostly about keeping wire behaviour identical. The numeric value sent must be exactly what `(int)ClientCmdDef.X` produced before, so the connector's internal conversion has to use the enum's underlying value and nothing else. Payloads are untouched: the GoldEquip request objects are built the same way and passed through unchanged. LibraActModule's info request passes null as the message, so the typed signature must still accept a null payload the way the int version did. A space before the comma in GuardModule's calls is harmless and can stay.

This is a signature change, so every module calling SendGSMessage with an int cast has to be updated in the same pass, or the build breaks. The GoldEquip file is one of several. The same sweep touches neighbouring typed-argument cleanups elsewhere. ACModule's call to `RedManager.UpdateRedType` now casts `RedPointType.ACOpen` to int. ChampionshipsModel qualifies `EnumProperty` as `PropertyData.EnumProperty`. Those belong to the same consistency effort, not to this file's logic. I should also check any mocks or test harnesses that wrap HallConnector, since they would need the new parameter type too.

A test should pin down the opcode each sender puts on the wire. It should assert that `SendEquip`-style calls still emit the same integer they did before. The payload fields (ObjID, Pos, Grade, BagType, SuccessRate and the unlock-slot fields) should arrive unchanged. A null-payload send such as the LibraAct info request should still go out. Beyond that, a successful compile is itself the main check: any caller still passing a bare int should now be rejected.